When none of the input items produces a valid bounding box, the component still computes its lengths from the untouched seed values. The outputs become huge negative numbers instead of being left empty. It should leave its outputs unset and clear its label, so downstream logic never receives nonsense dimensions.

The bounds are seeded at the type's extremes. minValuex and minValuey start at double.MaxValue, and maxValuex and maxValuey start at double.MinValue, so the first valid box replaces them. If every item fails to yield a valid box, nothing overwrites the seeds. x_len and y_len are then computed as MinValue minus MaxValue, and that enormous negative value flows on as if it were real. The existing comment even records this outcome as expected.

I want to detect the empty case right after the loop and before the subtraction. A valid box always leaves minValuex at or below maxValuex, so minValuex > maxValuex is a reliable sign that nothing was found. In that case I clear Message and return early. That leaves the outputs unset rather than set to garbage. I considered filtering or clamping the lengths afterwards, but that would still report a size for nothing. I'll update the seed comment to describe the new meaning. A test should feed only invalid items and assert that no outputs are set and Message is empty. It should also check that a single valid box still gives the correct lengths.